In a task that produces an isolated local site, the execute and validate steps should run against that isolated site. The create and output steps that write content should stay ordinary text work on content revisions. Today nothing pins down which source each step kind actually runs against, so a wrong choice can go unnoticed.

The preview test builds a map, finds the node whose metadata has TaskProducedFiles.IsolatedKey set to "true", and goes straight on to text editing through GetTaskSiteTextAsync. It never checks which source each step of that site's task panel runs against. I want execute and validate steps to record "isolated-local-site" as their AutomationLastRunSourceMode, and create and output steps to record "content-revision". Getting this right probably means changing the step-run code in other files so that the source mode depends on the step kind and gets written to node metadata.

For the test, I read the panel snapshot for the site and group step node metadata by step Kind into a lookup. Then I assert both groups with Assert.All. A lookup returns an empty sequence for a missing key, so if a kind is absent the assertion passes silently. The snapshot must really contain every kind for the test to mean anything. That coverage still needs a check.